When a multiplexed PDU is scheduled in more than one slot or cycle, the importer builds the later frames with the wrong identity. After the first scheduling, each further frame gets an ID and FibexId taken from a switched sub-PDU rather than from the multiplexed PDU. The result is mislabeled or duplicated frame entities in the imported K-Matrix. Every frame built for a multiplexed PDU should carry that PDU's own ID in its frame ID and FibexId, however many schedulings it has.

The method takes PDUId as a parameter. It resolves the multiplexed IPDU once through GetMultiplexedIPDU(PDUId), then loops over the scheduled frames. Inside that loop it builds frameId with ElementFrameIdBuilder(PDUId, slot, baseCycle, cycleReps) and sets the frame's FibexId to PDUId. Further down, still inside the same outer loop, it walks the switchedIPDUInstances and assigns PDUId = switchedIPDUInstance.IPDU.ID for each sub-PDU. The existing comment notes that later frames "still work because the mux IPDU was already resolved". That holds for the muxIPDU object. It does not hold for the string: from the second scheduling on, frameId and FibexId use whatever sub-PDU ID was assigned last.

The smallest fix is to capture the multiplexed PDU's ID in a local right after resolving muxIPDU, and use that local for frame ID building and for FibexId. I could instead rename the loop variable so the parameter is never overwritten. That touches the sub-PDU collection logic and the subPDUId filtering nearby, which I'd rather not disturb. The mux-ID capture keeps the fix at the point where the stable value is needed. I also update the comment so it states that the ID is kept, not only the IPDU.

I still need to check whether anything after the loop reads PDUId expecting the sub-PDU value. Those reads should stay as they are. A test should use a multiplexed PDU with at least two scheduled frames and at least one switched sub-PDU. It should assert that every generated frame has FibexId equal to the mux PDU ID, and that the frame IDs differ only in slot, cycle and repetition.